The contour-line generation in the climatology code misbehaves on some simple inputs. With a single data point, creating a contour theme appears to hang instead of returning, even though one point can give no triangles and no curves. Right triangles whose legs run horizontal or vertical seem to get a wrong circumcentre and radius. Two triangles that share a side are not always seen as neighbours, depending on which vertices form that side. I want contours from one point to finish and report failure, and the circumcentre and adjacency to be correct for these cases, so that the Delaunay triangulation behind the contours is correct.

The public entry point is `CreateContourTheme`, which takes points, values, an interval and related numbers, plus an output shapefile path, and returns a bool. Underneath it the Delaunay `Triangulo` type in MathLib exposes `Circucentro`, `R`, `IsAdyacente` and `GetAdyacentes`. I still need to read those members closely. The one-point hang probably comes from a triangulation loop that keeps searching for a triangle it can never build. The bad circumcentre probably comes from intersecting perpendicular bisectors through their slopes, which breaks when a side is horizontal or vertical because the slope is zero or infinite. The adjacency miss probably comes from comparing only some pairs of sides, for example Pa-Pb against Pa-Pb, and not against every side of the other triangle.

For the circumcentre I'd rather use the determinant formula for the circumcircle than add special cases for zero or infinite slopes. The determinant form has no direction it can't handle, and the only case it can't solve is three collinear points, which the triangulation should not produce anyway. Adjacency should mean that two vertices of one triangle match two vertices of the other in any order, and `GetAdyacentes` should use the same rule and leave the triangle itself out of the result. For too few points, `CreateContourTheme` should return false early, or the triangulation should stop cleanly with nothing to return. Either way the caller gets false and no loop runs.

The tests should pin this behaviour down. One runs the single-point call on a task with a timeout and asserts that it finishes and returns false. Another takes two orderings of the right triangle (0,0), (2,0), (0,2), one with the right angle first and one with it in the middle, and checks that the centre is (1,1) and the radius is √2. A third uses a pair of triangles where the shared side is Pb-Pc in one of them, and checks that adjacency holds in both directions and that `GetAdyacentes` on {a, b} gives only b.